In the calendar detail, a week's days can only be switched on with a day type or switched off. They cannot be given a specific set of hours. Putting a specific schedule on one day of an exceptional week, for example Wednesday 6:00–14:00, does not hold, and that day is then calculated like an ordinary day type. Each day should take either a day type or specific hours, and a blank choice should leave the day undefined. A week type created from its own detail screen with no code or category should also be usable right away, with a free code and the standard category.

Right now `Definit_Jour(p_intJour, p_blnActif, p_strCodeJour)` writes only two columns: `FLAG_Jn_JOUR_TYPE_ACTIF` from the boolean, and `Jn_COD_JOUR_TYPE`, which holds the code when the day is active and is empty otherwise. The row also has `FLAG_Jn_HORAIRE_EXCEPTIONNEL_ACTIF`, but nothing here sets it. So a day pointing at a specific schedule looks like a plain day type, and `Jour_Impose` probably cannot report that it is an hour schedule. The nested week wrapper's `Definit_Jour` passes the same flag straight through to this method.

I'll change what the boolean means. It becomes `p_blnJour`: true for a day type, false for specific hours. Whether the day is defined then follows from the code. An empty or null code clears the active flag, the code and the hour flag. A non-empty code sets the active flag and the code, and sets the hour flag only when `p_blnJour` is false. I considered adding a separate method for hour schedules instead. That would put two writers on the same three columns and make it possible to leave both flags set. With one entry point the rule holds everywhere: the hour flag is never set without the active flag. The wrapper needs only a rename and its comment updated. Every other caller of the old signature still needs a look, because the meaning of `true`/`false` flips for them.

For new rows I'll override `Initialiser_Nouveau`. When `COD_SEMAINE_TYPE` is empty, it looks for the first `ST_` code with a three-digit number that `Table.Rows.Find` does not already return. It also replaces a zero `CATEGORIE_SEMAINE_TYPE` with `CATEGORIE_STANDARD`. A code the caller provides is kept as is, as is any non-zero category. Numbers keep counting past 999; the three-digit padding is only the minimum width. If the new row is already in the table, it cannot clash with itself, because its code is still empty while the search runs.

The tests should create an exceptional week and put day type "NUIT" on Friday and a new specific schedule on Wednesday. Then `Jour_Impose` must return the hour code with the hour flag true on Wednesday, and "NUIT" with the flag false on Friday. The durations should reflect the specific hours on Wednesday. After Wednesday is cleared with an empty code, its duration should match Tuesday's again. A second test should check that `Ajouter(string.Empty)` plus a label validates and that the resulting week type is offered in the lists.